The password-change check that opens the existing database with the old password to decide whether the file is still unencrypted leaves that probe connection open afterwards. The handle should be released once the check is done, so the file is not still held when the following steps run.

Right now the code builds a SQLCipherConnection from databasePath, oldpassword and flags. It reads the table info for RecordEntity and sets isPlain when no tables come back, because an unreadable encrypted file shows no tables. The connection is then simply dropped. If GetTableInfo throws, the catch for SQLiteException runs and the connection is left open too. A stray open handle on the database file can probably get in the way of whatever reopens or rekeys the file next, and disposal is left to the garbage collector.

I'll wrap the probe in a using block so disposal happens on success and on the exception path alike. An explicit Close in a finally would work as well, but using is shorter and fits an IDisposable connection. The isPlain logic and the catch stay as they are. A test should confirm the file can be opened again with the new password straight after the check, both when the file is plain and when it is already encrypted.